Updating a share's settings through setShareInfo fails or targets the wrong object when the share name contains a quote or backslash. The call also ignores the configured management scope and always uses the default local namespace. Share updates should work for any valid share name, on the same target as the other operations.

Right now setShareInfo builds a ManagementObject from a raw path string, @"\root\cimv2:Win32_Share.Name='{0}'", with the share name dropped in unescaped. A name containing an apostrophe breaks the quoted key. The hardcoded namespace also means it never uses getMngScope(), which presumably carries the connection to the intended machine and credentials. The obvious fix, applying escapeWql inside the same literal string, still leaves the scope problem. So I build the object from getMngScope() plus a relative ManagementPath for Win32_Share.Name='…', with the name passed through escapeWql.

escapeWql itself only escapes single quotes today. That is wrong once a name contains a backslash, since the backslash would then be read as an escape. It needs to double backslashes first and then escape quotes; the order matters. Other callers of escapeWql probably get the same fix, and their queries should still be checked. Tests should cover share names with an apostrophe, a backslash, and both together, and should confirm the remote scope is used.